When I edit a satellite's rotation period or eccentricity, the semi-major-axis and pericentre hint does not follow the new value right away. It should update at once so the user can trust what they see while typing. It must also match what the stored satellite list holds.

Today the PERIOD_ROT and EXCENTRICITY cases parse the edit text into f_Period or f_Excentricity on the current satellite record, sat. Then they call M_hint_a with the combo's current index. The edit reaches only sat. The per-satellite list, F_All_satellites, still holds the old record at that index. M_hint_a probably reads from that list, so the hint lags behind the edit, or never changes.

My fix is to write the edited record back into F_All_satellites at the index from F_Satellite_num's M_Current, before M_hint_a runs. I store a clone so the list does not share state with the live working record. It makes sense to check whether other field handlers already store records back this way and whether they clone, and to follow whatever they do.

The test should set the period to 200000, about double the old value, and expect the hint's a to grow by 2^(2/3), per Kepler's third law. The existing check that non-numeric eccentricity text is read as 0 should still pass.